When a user adds a new backlog item in the grid and types hours into a unit column before finishing the row, those hours are lost: once the row is committed, the backlog item has no hours and the sprint's total hours do not change. Hours entered on a new row should reach the item and the sprint totals. Cancelling a new row should not leave an empty backlog item behind.

The grid's new-row path already creates a BacklogItemRow, adds it to the BacklogItem table and fills the visible row through FillVisibleBacklogItem. The visible row stays detached from VisibleBacklogItem until EndEdit. Unit values probably reach BacklogItemHours only through the VisibleBacklogItem ColumnChanged handling, which likely does nothing useful for a row that is not yet in the table. So the typed value sits only on the detached row, and committing it does not carry it over. I want to act at commit time, not while the row is detached. If the row is then cancelled, nothing has to be undone in the hours.

So I'll handle RowChanged on VisibleBacklogItem with Action Add. For each column whose name starts with "unit" and is not null, I assign the value back to itself so the existing change path runs. I skip this while isReflectingVisibleChanges is set, so rows the dataset builds itself are not processed again. The grid also needs a RowEditEnding handler: when a new row is cancelled, it deletes the backlog item found through BacklogItemUId. The test should follow the grid's sequence: add an item, AddNew on the default view, fill it, set unitDEV to 8, then EndEdit. It should check that the item's first hours row has quantity 8 and that the first sprint's TotalHours becomes 12.